Audit calls in the business-logic managers pass bare numbers such as 5 for account categories as the table code. Nothing says what these numbers mean, and insert and delete must stay in agreement by hand. The code should name its table so audit entries are easy to read and hard to get wrong.

Right now AccountCategory's AuditInsert and AuditDelete both hand the literal 5 to AuditManager as the table identifier. Other managers do the same with their own numbers: 22 for ProductItem, 7 for AccountGroup, 31 for PaymentVoucher, and so on. Some of them carry comments warning that insert, delete and update must use the same code. That warning exists because nothing ties the literals together or says which table each one means. I'll replace each literal with a cast from a named member of the Tables enum, here qaQt_AccountCategory. The enum's integer value must equal the old literal, or the rows written to the audit trail will change meaning.

I'm keeping the int parameter on AuditManager rather than changing its signature to take the enum. That keeps this change small across the many managers. Only the argument expression changes. The user name, record id and action strings stay as they are. AuditUpdate in this file probably also passes 5 and still needs a look. A test should check that each enum member's value matches the number it replaces.